The level editor's level list can select, create, delete and reorder levels, but it cannot duplicate one. Designers who want a variant of an existing level have to rebuild it from scratch. The list should offer a way to copy the selected level and show the refreshed list afterwards.

Right now this mediator subscribes to the list view's events in its register method and unsubscribes in the matching remove: onSelected, onDelete, onNew, onUp, onDown and onTriggerLevelAction. OnNew already inserts a level, sets editor.selectedIndex to its index in levels.levels and calls ShowList. Duplication needs the same flow. The view interface gains an onClone event, so the mediator has to hook onClone in both places to avoid a dangling handler when the view goes away.

I keep the handler thin. It dispatches a cloneLevel signal carrying editor.selectedIndex and then calls ShowList. I could copy the level inline, as OnNew works on levels directly, but a signal keeps the copy logic in a command alongside the other level operations. That signal and its binding still need to be added and checked. I also need to check what happens when there is no valid selection, since the index is passed as is. A test should confirm that cloning grows the list by one, that the copy matches the source, and that the list is redrawn.